The error log file next to the application keeps growing with every logged exception and never gets trimmed. Once it is past about 200 KB, the next logged error should start the file over, so the log stays small and the newest entry sits at the top.

clsErrorLog.ErrorLog probably only appends each entry to error.log in Application.StartupPath: the source, the sender name, the message and so on. Nothing checks the file's size before writing, so the file grows without limit. The simplest fix is to look at the existing file's length before writing. If it has reached the limit, I overwrite the file with the new entry instead of appending. I could rename the old file to a backup instead, but that leaves more files to manage, and starting over is all that is asked. The boundary needs care. A file of exactly 204800 bytes must already count as too big, so the comparison has to include that size.

I have to check that the entry format stays the same. It writes "Error Source:", "Sender Name:" and "Error Message:" on separate lines joined by \r\n. A missing file must still be handled the same way as now. The test fills error.log with 204800 characters and throws and catches an InvalidOperationException. It logs the exception with the sender "Prinelio Lock", then asserts that the file now starts with the new entry. Here the source is the test assembly, "tests". The test then deletes the file so it leaves nothing behind.